A .tgp calibration file whose rows yield no usable volume points, for example when the flag columns hold 0 instead of TRUE/FALSE, should be refused as an invalid calibration file instead of being imported as an empty calibration that users then select and rely on.

TgpCalibrationFile's validity check accumulates problems into info and clears isValid. The last check shown is the Table mode check, and nothing there looks at whether VolumePoints holds anything. A file like "TGP TANK,1" with a plausible header row and point rows such as "1.5,0,0,0,0" probably ends up with no entries in VolumePoints, since those rows don't carry the boolean flags the parser expects. It still passes validation, so the import goes ahead with an empty table. I'd rather refuse it at validation than make the parser stricter. An empty point list is wrong however it comes about, and the validity check already reports problems through the same isValid and info pair that the import uses to refuse a file.

I'll add a check that VolumePoints.Count is zero, which appends "No calibration points " and marks the file invalid. In the import test, next to the existing refusal cases, a noflags.tgp file should be refused with ("Exception", "Invalid calibration file"). The existing table row count assertion that follows should still pass, confirming nothing was added.